Boss attack range ignores its own setting. Whatever AtkDistance is set to in the boss fight config, the boss attacks from a distance equal to its MinSpeed value. Each boss should use its configured attack distance, so that designers can tune attack range on its own.

The BossFightConfig loader reads each boss node's attributes one by one into the info object. The line that fills info.AtkDistance looks up the "MinSpeed" attribute, the same one used for info.MinSpeed just above it. So AtkDistance always ends up equal to MinSpeed, and the value in the file's AtkDistance attribute is never read. The cause is a copy-paste slip in the attribute name, so the fix is to read "AtkDistance" there. I won't add a fallback to MinSpeed, because that would keep the wrong coupling alive.

One edge case: any config node without an AtkDistance attribute will now fail with a null reference where it used to load silently. The config files still need a check that every boss entry defines AtkDistance. Bosses whose attack range was tuned around the old behaviour may also act differently. A test should load a node where MinSpeed and AtkDistance differ and check that each field gets its own value.